This form no longer compiles, because the date-time accuracy enumeration it uses for the archive column formats now has singular member names, such as `DateTimeAccuracyLevelEnum.Day`. The last hourly, daily and monthly archive row columns still refer to the old plural name. The form needs to build again against the current enumeration, and those columns must keep showing exactly the same date patterns as before.

Right now the three archive columns (colLastHourArchiveRow, colLastDayArchiveRow, colLastMonthArchiveRow) get a DateTime display format. Each one asks the ArchiveTimeSpan of its own archive type for a view format, passing DateTimeAccuracyLevelEnum.Days. The shared accuracy enumeration has been renamed to singular members. The other forms are moving the same way: To_Hour becomes Hour, Milliseconds becomes Millisecond, Minutes becomes Minute. So this reference is now a build break and not a behaviour problem. I could ask for an obsolete alias to be kept on the enum, but the rest of the project is switching to the new names directly. A second spelling of the same level would just invite drift, so I point these calls at Day.

Before I switch, I need to check the enum definition to confirm that Day is the same accuracy level the old Days member stood for, not a member with a new meaning. GetDateTimeFormatView should produce the same pattern for each span. The creation and last-edit columns use a fixed full-precision format, and I leave them alone. I also need to search the whole project for any remaining old member names in forms not touched yet. A test should check that the format strings for the hour, day and month columns are unchanged for the Day accuracy level.